Two test classes each carry their own private copy of the same tap-one-specific-object helper. IntroAndRankingTests calls it TapOn and RankingExtrasTests calls it TapObject, and the bodies are identical. Both exist because GamePlayer.Tap looks an object up by name and takes the first match, while ranking and message rows reuse button names. The duplicated input simulation can drift apart, and each new test class would have to copy it again. Tapping one exact object should be a shared capability of the test player, so every test uses the same simulated tap.

Today IntroAndRankingTests has a private static TapOn(GameObject). It sets Input.mouseButtonDown to true, steps the engine one GamePlayer.FrameTime while sending OnMouseDown to the target, then clears the flag and steps another frame sending OnMouseUp. RankingExtrasTests holds a byte-for-byte twin named TapObject. Its comment states the reason for both: GamePlayer.Tap takes the first object with a given name, and ranking rows share theirs. The callers in this file are the send-heart buttons for 1000101 and 1000103, the okayBT and sendbackBT buttons on message rows, and the first selectFriendInviteBT in the invite panel. All of them address a concrete GameObject that GamePlayer.Tap could not pick out by name.

The duplication is the problem. The obvious cheap fix is to pull the helper up into the GameTest base class, since both classes derive from it. I would rather put it on GamePlayer as TapObject, next to Tap. That is where "how the player taps" already lives. Tap and TapObject then share the same frame timing and mouse-flag handling, and code that uses GamePlayer without inheriting GameTest gets it as well. Keeping the TapObject name from the extras class reads naturally beside Tap. So the work is to add GamePlayer.TapObject, delete both private helpers, and point every call site at the shared one. Other test files may have similar local copies, which still needs a look.

The behaviour must not change. The new method has to keep the exact order: mouse flag set, one step delivering OnMouseDown, flag cleared, one step delivering OnMouseUp. Some handlers probably read Input.mouseButtonDown during the down frame, and the "okay" indicator assertion right after the okayBT tap depends on the tap finishing synchronously within those two steps. Tap probably already contains the same down/up sequence after its name lookup. If so, Tap can resolve the name and then delegate to TapObject, so the two cannot drift. Whether Tap does more, such as checking that the object is active or reporting success as a bool, needs checking before I merge them; the message-row test asserts Tap returns true elsewhere.

The existing tests are the specification here. After the move, they should pass unchanged. The send-heart test still records requests to 1000101 and 1000103 in order. Accepting the first message still yields a heartCount of 3, and sending back raises it to 4. Tapping the first invite button still deactivates it and issues a single request to 1000201. The Mira rewardBT tap in the extras tests still shows avatarRewardGroup.